Two test classes each keep their own private copy of a helper that lists the items of one plug-in of a deployment project ("File", "MergeModule", "ProjectOutput"). The copies differ slightly. I want one shared helper in the common test utilities so that both test suites use the same code.

Right now the help-integration wizard tests and the deployment library tests each define a static Items(Project, string) method. Each one walks the PlugIns collection of the project's IVsdDeployable and copies the items into an ArrayList. One copy casts the plug-in to IVsdFilePlugIn and the other to IVsdMergeModulePlugIn. Both are called with "File" and "MergeModule", so the merge-module cast on other plug-ins looks fragile. It probably works only because the COM interop is lenient. TestFiles is already the shared helper class: both suites call TestFiles.NewWizard and TestFiles.Rows. So I move one copy there as a public static method, add the System.Collections and DeployPluginsLib usings, and keep the IVsdFilePlugIn cast.

Then I delete both private copies and change every call site to TestFiles.Items. The tests should still assert the same file target names, folder names, merge module names and project output group properties. They should also still expect exactly two merge modules in the setup after AddMissingMergeModules is called twice.